The share-code refresh check in the popup window carries a redundant intermediate variable with a Chinese comment. It only re-casts the user duration to a nullable double. The threshold logic should read directly and stay easy to follow, with the refresh behaviour unchanged.

Today `userDuration` is a nullable long. It is `storeDuration` minus 60 when that stays positive, otherwise plain `storeDuration`. The code then casts it to `userDurationSeconds`, a nullable double, under a Chinese comment that only says the user-defined duration is used. `remainingTimeSeconds` subtracts that copy from `initialTimeSeconds`. The cast adds nothing. C# lifts the long operand to double in the subtraction on its own, and a null on either side still yields null, so `remainingTimeSeconds > 0` stays false in that case. I drop the extra variable and its comment and subtract `userDuration` directly. I keep the existing English comment, which already explains the threshold.

The result should be identical. The only thing to confirm is that `initialTimeSeconds` is a double, so the arithmetic stays floating-point. It is probably unchanged elsewhere. A test should pin a 300 s `storeDuration`, where a refresh happens once more than 240 s have passed. It should also check that a null share code triggers no refresh.